The options object that the control writes into the page for its client script breaks when some property values contain ordinary characters. An ImageUrl, Link or Css value with an apostrophe or a backslash ends the quoted string early or changes its contents, so the script fails or gets the wrong value. Times entries are written raw, so the documented example "end|10|30%" produces times:[end,10,30%], which is not valid script. Every value should reach the client exactly as the page author typed it. Numeric times should stay numbers and keywords or percentages should become strings, so the documented Times syntax works.

The method that builds the options string concatenates property values straight into single-quoted literals: imageUrl, link and css are wrapped in quotes but not escaped. Times is split on pipes, empty entries are dropped, and each entry is appended as-is. The comment says each entry "must already be valid script", but the example it gives, end and 30%, is not valid script. So the documented input itself produces a broken options object, and any apostrophe in a URL or CSS class truncates the literal.

I'll add a small private helper that escapes backslashes first and then apostrophes. The order matters, otherwise the backslash added for a quote would itself be doubled. I'll apply it to ImageUrl, Link and Css. For Times, the choice is between quoting every entry and quoting only non-numbers. Quoting everything would turn 10 into '10', and the client probably treats numbers and strings differently. So I'll test each entry with double.TryParse using NumberStyles.Float and the invariant culture. Matches are written unchanged as numbers, and everything else is quoted and escaped. Using the invariant culture means "1,5" under a comma-decimal culture becomes a string rather than a broken number. Float also accepts exponents and surrounding whitespace, and both remain valid script when written raw. I still need to check that the client code accepts 'end' and '30%' as strings. Width and Height come from Unit.ToString() and I'll leave them as they are. The helper does not handle line breaks, which is acceptable for these properties. I'll rewrite the Times comment to describe the new output.

Tests should pin down that Times "end|10|30%" yields times:['end',10,'30%'], and that empty pipe segments are still dropped. A Link containing an apostrophe and an ImageUrl containing a backslash should come out escaped. A decimal like 2.5 should stay unquoted whatever the current culture is.